In the signature-adding code, the local variable that holds the signature read out of the archive is misspelled as "exsitedSignature". That makes the code harder to read and search. It should get a correctly spelled, descriptive name in both AddSign variants, with no change in behaviour.

In AddSign_OLD, the code finds the signature entry and the body entry in the zip. It decompresses the signature into exsitedSignature and the body into body. It then passes both to _defaultSignatureModule.AddSign to produce newSignature. The name is a typo, and "existed" also says little about what the bytes are. I am renaming it to firstSignature. That fits how it is used: it is the signature already in the archive, and the new one is layered onto it. The variable is local, so the rename touches only its declaration, its assignment and its use as an argument.

The same misspelled variable appears in the newer AddSign in the other file, and I am renaming it there too, so the two copies stay parallel. Nothing outside these methods refers to a local. The call arguments and their order stay as they are, so behaviour is identical. No new test is needed beyond the existing signing tests still building and passing.